The resource price display throws an exception when a price unit (gas, ore or gold) has no value set, even though the string formatting for that same unit already tolerates a missing value. A price with a missing unit should display normally, with that unit's price object hidden, as for a zero or negative amount.

ResourcesPriceController first formats each unit through PriceUnitToKString, which copes with a missing value. It then decides visibility for GameObjectGasPrice, GameObjectOrePrice and GameObjectGoldPrice by reading price.X.Value.Value and comparing it with zero. That inner Value is probably a nullable, so when a unit has no value the read throws before any visibility is set. The existing comment even admits this mismatch. The fix is to read each one with GetValueOrDefault(), so a missing value counts as zero, passes the <= 0 check, and the object is hidden.

I could add a HasValue guard in front of each check. But treating missing as zero gives the same outcome with less branching, and it matches how the formatter already behaves. All three checks need this, not just gas, and I'll rewrite the comment to describe the new behaviour. A test should feed in a price where one or more units lack a value and assert that no exception is thrown and the matching object ends up inactive. Present positive values should still show their object, and zero or negative ones should still hide it.